PitWallViewModel and TyresViewModel carry thin alias statics that only forward to other methods under different names. Callers reach the same logic under several names, which makes the code harder to follow and search. Callers should use the real methods directly, and the aliases should go.

Today PitWallViewModel has two aliases. Map forwards to RaceOrder, and WithPlayer forwards to SmoothedRaceOrder. TyresViewModel likewise has NormalizeWear and NormalizeWearFraction, which both just return PerCornerLife. MainViewModel's snapshot handler calls Map, WithPlayer and NormalizeWear. The StrategyPlannerViewModel calls NormalizeWearFraction. The aliases add nothing: each one has the same signature as its target, just under another name. So I point those callers at RaceOrder, SmoothedRaceOrder and PerCornerLife and delete the wrappers. This means the targets must be reachable, internal or wider, from MainViewModel and the planner. I need to check that. With Map and WithPlayer gone, this partial file probably no longer uses the Minotra.Domain.Strategy using (likely where CarTiming lives), so I drop it.

Behaviour must stay identical, since each old alias simply returned its target's result. Any existing tests that call the old names need renaming. A test should still pin down that PerCornerLife yields remaining-life fractions per corner for each game. It should also check that RaceOrder and SmoothedRaceOrder include the player row. Before deleting, I also need to search the whole project for any remaining callers.